The routine that converts metric entries back to imperial hard-codes its own inch, foot and pound factors, separate from the factors used elsewhere in the program. Converting back should use the same shared factors, so both directions always agree and any correction applies everywhere.

Right now, when `metricStatus` is 1, the method divides `validFp` by literal factors: 25.4F for "inch2mm", 0.3048F for "feet2metres" and 0.45359236F for "pounds2kg". In every other case it returns the value unchanged. These literals probably repeat values that `Form1` already holds as `INCH2MM`, `FEET2METRES` and `POUNDS2KG`. If the two copies ever drift apart, a value converted to metric and back would not round-trip. I want to point the divisions at the `Form1` constants rather than add local constants in this class, because a local copy would just be another duplicate. The extra parentheses around the pounds division change nothing, so I can drop them.

I still need to check that those constants exist, are accessible from here, and are float with the same values as the literals. A double constant would change the division's type and could break the assignment to `validFp` or shift the result slightly. A test should pin down that each of the three conversions gives the same result as before, and that any other `metricStatus` or an unknown conversion string returns the input unchanged.